On Mono, picking a surface from a profile dialog's combo box does not fill the points or statistics grids. Selecting a surface should refresh the dialog on every platform. Today the tests only pass because they call the private handler by reflection.

Each profile dialog rebuilds its grid in a handler bound only to SurfaceComboBox.TextChanged. This applies to save-new-layer, save-in-layer, save-data and stats, while profile-on-view binds cmbSurface.TextChanged to a handler that only checks its OK buttons. Windows raises TextChanged when a DropDownList pick changes the text, but Mono's combo does not. A real user picking a surface on Mono therefore sees nothing happen. The tests hide this: they set Text to "plane" and then call cmbSurface_TextChanged or SurfaceComboBox_TextChanged through reflection, as Windows would.

I'll attach the same handlers to SelectedIndexChanged as well. That is simpler than duplicating the logic or moving it into a helper. The handlers rebuild everything from scratch, so running twice on Windows for one pick should be harmless. For the stats and the points grid this probably only costs a redundant rebuild. The tests can then set SelectedIndex and drop the reflection call, so they exercise the real event wiring. That should also cover the save-data dialog, where the new plane item lands at index 1, and check the height at the fourth station.